The ZaltetecImGuiFont wrapper class is cluttered with stray ordering markers ("//make first", "//make second", "//make third", "//make eighth") that mean nothing to readers. They should be cleaned out so the file reads cleanly. No behaviour should change.

The class holds an ImGuiFont pointer marked [IgnoreMember]. It has a virtual accessor pair, a public constructor that allocates a 16-byte native font, and an internal constructor that borrows an existing pointer. Scattered through it are comments like "//make first" and "//make second". One of them, "//make eighth", sits alone before the closing brace. They don't describe anything in the code. Their meaning is unclear, and they make readers hunt for an ordering that doesn't exist. The real explanatory comments, such as the summary on the virtual member, the note about the native allocation size, and the note about borrowed lifetime, are useful and stay.

I'm removing only the marker comments and the trailing blank line left by the last one. No code changes, so existing behaviour and any serialization tied to [IgnoreMember] stay as they are. Other files probably carry the same markers and are being tidied alongside this one. A build is enough to confirm nothing else shifted. There's no behaviour for a new test to pin down.